When a packaged asset bundle can't be read, its WWW load fails and the error is logged, but the bundle is still treated as ready and its version is saved. Failed loads need to stay not loaded and not ready so callers aren't misled.

In both load paths of the loading coroutine, after the WWW finishes, an error string is checked. When it is non-empty the code only logs the ResourcePath together with the error, then moves on. Nothing on the AssetBundleRef records that the load failed. Code further on, probably the part that marks the ref ready and saves its version, then presumably sees an ordinary finished ref and treats the missing bundle as usable. The fix is to set m_errorOccurred on the ref in both error branches, right next to the log.

Throwing or stopping the coroutine at that point would leave the ref without any state to inspect. A flag fits the existing ref fields, since callers already read the ref through IsLoaded and IsReady. I still need to check that IsReady and the version-saving step honour m_errorOccurred. A test should load a ref named "Missing" with LoadSource.Package, step the engine, and assert that IsLoaded and IsReady are both false.